In LandController's march-handling code, the local variable that holds the tutorial panel object is named `tp`. The name tells a reader nothing. It should get a descriptive name so the hint-dismissal check is easy to follow, and behaviour must not change.

The method looks up the "TutorialPanel" GameObject and stores it in `tp`. When that object exists, its TutorialPanelController reports `hintIsActive`, and `GameInfo.tutorialInProgress` is not `completed`, the method calls `DismissCurrnetHint()`. The logic works. The short name is the only problem, because it forces a reader to scroll up to the `GameObject.Find` call to learn what `tp` is.

I plan a pure rename to `tutorialPanel` within this block. I considered also caching `GetComponent<TutorialPanelController>()`, since it is called twice, and correcting the misspelled `DismissCurrnetHint`. I am leaving both alone. Caching would change the structure, and renaming the method would reach into TutorialPanelController and its other callers. The variable is probably local to this method, but I still need to confirm nothing further down refers to `tp`. No new test is needed. The existing tutorial-hint dismissal during a march should behave the same before and after.